The DAO tests and the legacy-import test copy sinav.accdb from the app's build output. Running the app changes that file, so tests can start from a modified database instead of the empty one as built. Tests should always start from an untouched empty database.

Right now YeniKlasor in DaoTests, and the legacy-import test in EskiVtAktarTests, both build a path into src/bin/Debug/net48 and copy sinav.accdb from there into a fresh temp folder. That file is the same one the application opens when it runs. Any session started from that folder writes into it, so what the tests copy depends on what someone last did in the app, not on what the build produced. I considered resetting or cleaning the copied file inside the tests. That would mean knowing every table the app can touch, which is fragile. Instead the tests will copy sinavbos.accdb, a pristine copy of sinav.accdb as built that nothing in the app opens.

YeniKlasor still saves the copy as sinav.accdb in the temp folder. Ana and Module1 therefore find the name they expect, and only the source changes. EskiVtAktarTests keeps its own target name, eski.accdb. Something in the build probably has to put sinavbos.accdb into the output, and that still needs a look. A missing file should fail the copy loudly rather than fall back to the working database. The comment on YeniKlasor should explain why the empty copy is used.